The continued-fraction loop in the incomplete beta evaluation inside FDistribution repeats the same modified Lentz update twice per iteration, once for the even term and once for the odd term. Each copy carries its own tiny-value clamps for d and c. The duplication makes the loop hard to read and easy to break if one copy is edited and the other is not. I want the repetition gone, with numerical results unchanged.

Today each pass of the loop over m computes a coefficient aa for the even term. It then sets d = 1 + aa*d and c = 1 + aa/c, clamps each to tiny when its magnitude falls below tiny, inverts d, and multiplies h by d*c. For the odd term it does the same sequence a second time with a different aa. That second product is kept as delta, and the loop stops once |delta − 1| < epsilon. The two blocks are identical apart from the coefficient. I'll pull the shared sequence into a local function, Step(aa), that captures d and c, mutates them in place, and returns d*c. Then the loop reduces to h *= Step(even term), delta = Step(odd term), and h *= delta.

A local function fits better than a private static helper. A static helper would need d and c passed by ref, plus tiny, and the state really belongs to this one method. The order of operations has to stay exactly as it is: clamp d before inverting it, and update c using the previous c. Only the odd-term product feeds the convergence test. The even-term product must not. A test should check that CDF values at several degrees of freedom and x values, including x near 0 and near 1, match the current outputs to full precision.